In the quit dialog code, both the show and hide methods keep the delay for the background tint in a local variable just called `a`. The name gives no hint of what it holds, so anyone reading `HideQuitPage` has to trace it back to see that it is the delay before the tint shrinks, and that it is zero on Loopscene1. The variable should have a descriptive name. Runtime behaviour must not change.

In both `ShowQuitPage` and `HideQuitPage`, the local float `a` starts at 0.2f and is set to 0f when `Application.loadedLevelName` is "Loopscene1". In the hide path it is passed as the "delay" of the `iTween.ScaleTo` call that shrinks `Tint` to zero. The nearby comment explains the intent: the tint shrinks only after the 0.5 s fade has partly played, with no delay on Loopscene1. In the show path it is assigned but never used by any tween call I can find there. The single-letter name hides all of this.

I'm renaming it to `Tintdelay` in both methods rather than only in the hide method. Keeping the two blocks parallel makes them easy to compare. I'm not removing the variable from the show path, because that would go beyond a pure rename. It is a local, so no other file or scene refers to it. Everything else must stay exactly as it is: the 0.2f default, the Loopscene1 override to 0f, the Upgradecar branch, the fade timings, and the `Time.timeScale` changes. A check only needs to confirm that hiding the dialog still shrinks the tint after about 0.2 s on Upgradecar and right away on Loopscene1.